When a cable's properties are edited, the cable should be redrawn between the same two ends it was originally drawn between. Right now its start and end points are not saved with the cable. Editing properties, tidying or moving a cable therefore cannot reproduce its route.

Today the cable info class marks StartPoint and EndPoint with XmlIgnore, and its comment says they belong only to the drawing action. So when the info is written to XData and later read back through GetWCDB_REF_4, the ends are lost. Anything that redraws from the stored info, such as frmDraw.EditCableProperties, has nothing to route between. The fix is to drop XmlIgnore and keep the points. The string parser also needs work. It converts each value with TypeDescriptor's converter, and gPoint probably has no usable one, so gPoint values should go through gPoint.FromString instead.

In the existing round-trip test, after the info is read back, I want to redraw with DrawCableEx using the restored info on the reopened drawing. The check is that the redrawn cable has the same vertex count as the original. That pins down that both ends survive the round trip well enough to reproduce the route. It is worth confirming that gPoint's string form round-trips exactly, including through escaping.